In the accept and reject handlers of AceptarAsignacion_Form, the user id passed to Util.SendMail is converted to an int a second time, though it is already an int. This is one piece of a wider cleanup of redundant conversions and casts across the web forms, done to make the code easier to read. Mail behaviour must stay exactly the same.

In both the accept path and the reject path, IdUsuario is already declared as int, from Convert.ToInt32 over the third field of item.Split('|'). The code then wraps it in Convert.ToInt32 again before passing it to Util.SendMail. For an int argument that call returns the same value, so it is pure noise. I'll pass IdUsuario directly and keep the subjects and messages from Constantes as they are. This matches the other cleanups in the same sweep: the double Convert.ToInt32 in AtenderSolicitudes_Form, the ToString on strings in DocumentosSTD_Form, and the fully qualified casts in ReasignarPrestamo_Form.

Behaviour does not change. A bad or missing third field still throws at the first conversion, inside the same try/catch. The only Convert.ToInt32 I'm touching is the one applied to an int, which could never throw. So no new test is needed. If a test exists, it should check that each path sends mail to the id taken from the third field, with the right accept or reject subject and message.